Switching a player's or referee's model in the dressing room breaks when the asset at the given path is missing or has no skinned mesh in it. Today only a warning is logged, and then the code goes on and throws a null reference. The wanted outcome is that a missing or unusable model leaves the player as it is, with the warning still logged, and no crash.

Right now changeModel loads the asset with ZalsaRexManager.loadAsset. If the result is null it logs "GM::changeModel: {0} is not found!" but keeps going. It then passes the null object to GameObject.Instantiate, which throws on a null original, so it fails there. An asset that loads but holds no SkinnedMeshRenderer fails on the next call, GetComponentInChildren<SkinnedMeshRenderer>().gameObject on the copy. The callers make it worse. changeModelReferee and the head-swapping method both use the returned model straight away, calling GetComponent<Renderer>().materials and then assigning dress materials.

I'll put both checks into the one guard that already logs the warning, and return null from it before anything is instantiated. The doc comment needs to say that null means nothing was swapped. The other option is to let callers catch the exception, but then a half-built instance could be left in the scene, so failing early is cleaner. Each caller then returns as soon as it gets null, so baller keeps its current renderers and materials. The per-team jersey logic is skipped in that case. Other callers of changeModel, if there are any, still need a look for the same null handling. A test should load a head path with no asset and one whose prefab has no skinned mesh. It should check that a warning is logged, nothing is instantiated, the baller's renderers are unchanged and no exception is thrown.